An active, non-admin login that holds no rights on the UDF and ReportsConfig admin modules can still open those pages and gets their editing controls. Such a user should get "You do not have access to this Module!" with no save or update buttons, the same as other admin modules turn away users without rights.

The admin pages UDF.aspx and ReportsConfig.aspx probably render their forms for any logged-in user and only check that a session exists, not whether the login's role grants the module. A clerk with IsAdmin 0 therefore sees btnSave and btnUpdate. The fix belongs in each page's load path, which should check the module right and, when it is missing, show the standard denial text and leave the editing controls out of the markup. Hiding the buttons on the client would not do, because the markup would still carry them. The same gap likely exists on NonEmployees and ContractWorkers, so those pages need the same check, and I should look at whether a shared base page already has a helper for it.

The test seeds a clerk who reuses the admin's role and password, with IsActive -1 and IsAdmin 0, and asserts on the raw HTML of both pages. ReportsConfig apparently contains an "rcSave" id that could not make a naive check on "btnSave" fail, yet the test strips "rcSave" before looking. The insert uses "Insert or Ignore", so the seed is harmless if the clerk already exists.